When an item-found animation is forcibly interrupted in Level05, the points labels and sparkle objects are left visible on screen at their base scale. They should be hidden once the reset finishes, so stray score popups and sparkles do not linger. Several other levels share this reset and have the same problem.

The reset routine in Level05 loops over UKUPAN_BROJ_PREDMETA points entries and 3000 sparkle entries. It clears animacijaUTokuPoeni, animacijaUTokuZvezdicaPoen and their timers, then calls SetActive(true) on each prikazPoena and prikazZvezdicaPoen object and restores its scale to vrednostZumiranja. With the animations stopped, nothing hides those objects again, so every label and sparkle stays visible after a forced interruption. The fix is to deactivate them in the same loops. I keep the scale reset so they reappear at the right zoom when an animation activates them again. That probably already happens when a new animation starts, but I still need to check it.

The same routine exists in Level01, 02, 10, 14 and 19 and in one more level. They need the same change, and the Level19 summary comment, which says the objects are left active, must be updated. A test should force the interruption mid-animation and assert that every points and sparkle object is inactive at base scale, and that a later find shows them again.